Deleting a message non-permanently in an account with no Trash folder does nothing locally. The message stays visible and unmarked, while the server sync still runs. Such a message should be marked as deleted in place, just like a permanent delete or a delete from Trash, so the local view matches what the user did.

In the delete path of MailMessageViewModel, a non-permanent delete of a message that is not already in Trash looks up mailAccount.Folders.TrashFolder. If that folder exists, it moves the message there with MoveMessagesTo. If it is null, the code silently skips any local change, and the existing comment admits this, while the sync afterwards still runs. The user therefore sees no effect until a later refresh, if ever. The fix is an else branch on the null check that calls MarkMessagesAsDeleted with the message id and folderId. That is the same operation the outer else branch probably uses for the permanent and already-in-Trash cases. Reusing it keeps local state consistent, and I avoid inventing a separate fallback.

trashFolder stays null in this case, and I still need to check how the code below uses it during sync, so that the server-side action matches a delete in place. The comment also has to be updated. A test should cover an account without a Trash folder, a non-permanent delete of a message outside Trash, and assert that the message is flagged as deleted in its original folder and not moved.